In CommunicationType, several kinds share a number: private e-mail shares one with private telephone 1, and company telephone 1, company fax 1 and company telephone 2 share numbers with private ones. Stored or printed values are ambiguous. Each kind should have a distinct number.

Today CommunicationType is byte-backed. Private_Email is 3, the same as Private_Telephone_1. Company_Telephone_1, Company_Telefax_1 and Company_Telephone_2 are 4, 5 and 6, the same as Private_Telefax_1, Private_Telephone_2 and Private_Telefax_2. A company phone saved as a byte therefore reads back as a private fax, and ToString can return either name. I am moving the four company and e-mail members to 22 through 25 and leaving the private members where they are. Renumbering the private side instead would shift just as many values that are probably already stored.

I still need to check that 22 to 25 are free among the members further down. Email should remain an alias of Private_Email and follow it to 22. The second declaration of the enum elsewhere has to get the same numbers, and both summaries need rewriting. Any bytes already stored as 3 to 6 stay ambiguous, so existing data probably needs a look. A test should check that every member except Email has a value of its own, and that each name survives a round trip through its byte.